In the slot-hash filtering loop, the local variable `resf` has a cryptic name. It hides that the variable holds a trimmed slot path entry. It should get a name that says what it holds, so the filtering conditions read clearly. Behaviour must stay exactly the same.

The loop walks `slotHashTable` by index from 0 to Count-1. It trims each non-null entry into `resf`, leaving it as an empty string when the entry is null, and takes `phyName` as the text after the last backslash. An entry is added to `validSlots` only if all of these hold: it does not end in `\...`, it does not start with `...`, it does not parse as an Int32, and `phyName` does not start with "Default Database" once leading whitespace is trimmed. Nothing here is wrong. The name `resf` just tells a reader nothing, and these compound negated conditions are hard enough to follow already.

I'm renaming it to `slotPath` and nothing else. That matches the same kind of naming cleanup going on in the sibling test steps, such as `sloInformation` becoming `slotInformation`. I'm leaving the conditions, the null-to-empty handling, the `false ==` style and the unused `number` out param exactly as they are, so this stays purely cosmetic. Any existing tests for slot filtering should pass unchanged. The cases to pin down are null entries, `\...` suffixes, `...` prefixes, integer strings and "Default Database" names.